The catch blocks across this file copy the caught exception into a second local before using it. Names like e, ex, ex2 and ex5 get assigned from ex, ex3, ex4 and so on, and some of those locals are never read at all. The noise hides which exception a block is logging or storing. It also trips unused-variable warnings and makes the nested handlers hard to follow. The handlers should use the caught exception directly. Every error message, LastError value, event-log text, trace output and return path should stay exactly as it is now.

Nearly every handler in this file has the same shape. It catches an exception under one name and calls ProjectData.SetProjectError on it. Then it copies the exception into another local, sometimes typed as Exception and once as var, and reads Message from the copy. The copied message goes to sError, LastError, sReturn's neighbouring error string, Trace.WriteLine, PlainHelperThreadSafe.WriteEventLog or WriteEventLog4Solar. Last comes ProjectData.ClearProjectError, an Information.Err().Clear() in some spots, or a rethrow. In a few handlers the copy is never read. Examples are the ex3 handler that only returns, the ex9 handler that sets bDataChanged to false, and the block that chains e into _Exception and then does nothing with either.

The alias never does any work. It always points at the same exception object as the catch variable, so reading Message from it gives the same string. The trouble is readability and warnings. The names drift, so ex2 stands for ex4 in one place and ex for ex3 in another, and a reader has to trace each one back. In the nested handlers around the data-changed and path-test logic, the same short names are reused at different nesting levels, which invites confusion when editing.

I mean to delete each alias and read Message straight from the catch variable that is already declared. I could rename the catch variables to one uniform name instead. But several blocks are nested, and the outer and inner catches already use names like ex8, ex9 and ex82 that compile in their scopes, so keeping the existing catch names avoids any clash with an enclosing scope. The sibling files, which have the same pattern under names like exception, var e and ex1, get the identical treatment so the codebase stays consistent. In the CAdES fallback, the rule that the first failure's message is the one reported has to survive. There the outer ex is referenced from inside the inner catch in place of ex1, which is still the same object.

Edge cases to watch are the handlers where the order of side effects matters. In the loadold path, sr.Close() runs before sError is taken from ex2.Message, and the restart registry key and WriteEventLog4Solar call follow it. That order should not move. In the ex24 write handler, the event log text still concatenates "Write exception" with the message before CleanupFolder runs. The handler that ends in throw must keep the bare throw so the stack trace is preserved. Locals like sError that are assigned and never read stay for now. Removing them is a separate decision, and I don't want this edit to grow past dropping the aliases.

SetProjectError keeps receiving the same catch variable it already receives, and ClearProjectError still runs where it did, so the VB-style error state is untouched. Nothing outside these catch blocks needs to change. I should still make sure no later code in any method refers to one of the removed names, such as e, ex2 or ex5. A compile of the whole solution will confirm that.

Since behaviour should not change, tests should pin the observable outputs of the failure paths. For the section-delete code, a forced failure should still give the same LastError and the same "Problem 1 in Sektion Loeschen: " and "Problem 2 in Sektion Loeschen: " event-log texts. For the CAdES signing, when both the primary and the BouncyCastle paths fail, LastError should still equal the first exception's message. Where the fallback succeeds it should still be empty. The rethrowing handler should still let the original exception type reach the caller.